Every time the journal view's filter settings are loaded from or saved to their XML string, a new XML serializer with a custom root element is built. Each one leaves behind a generated assembly that is never unloaded, so memory keeps growing the longer the application runs and the more often filters are saved or restored. Reuse of one serializer for the process is wanted, with the XML format unchanged.

FilterDataContainerList converts itself to and from a string with XmlSerializer. It passes an XmlRootAttribute with ElementName "CustomRoot" in both the load path and the save path, and builds a fresh serializer on each call. The serializer constructor that takes a root attribute does not reuse the generated serialization assembly the way the type-only constructor does. So each call emits a new dynamic assembly, and the runtime never unloads it. That is the leak. Dropping the root attribute would avoid it, but the existing comment says data written with another root fails to deserialize and yields null. The root has to stay as it is.

I will keep one static XmlSerializer in the class, built with the same type and root the first time either path needs it, and used by both. The two paths build identical serializers, so sharing one instance is fine. Without a lock, two threads could race on the first call and build two instances. That is a one-time extra assembly at worst, and I accept it. Serialize and Deserialize are probably safe to call concurrently on one instance, but that is worth checking. A test should round-trip a list through save and load and confirm the output still uses the CustomRoot element.